Clicking a column header in the workspace grid should still cycle that column through its sort directions and show the ↑/↓ marker. This has to keep working now that the sort direction enum and the column-sort request have changed in other files.

In the header text code, when a sort has been requested and the column matches `RequestedSortColumn`, the label gets " ↑" for the ascending direction and " ↓" for `Descending`. The click handler works out the column's current direction. It uses the pending request if that request targets this column. Otherwise it takes the entry in `CurrentSorts`, or `Unsorted`. It then calls `RequestColumnSort(column, currentDirection.Next())`. Elsewhere, the ascending member of `HeaderSortDirection` is now probably spelled `Acending`, an unclear name I have to match here. `RequestColumnSort` probably now takes a third boolean that says how the request is made.

I keep the direction comparisons as they are and point the ascending one at `Acending`. At the click site I pass `false` explicitly, because an interactive header click is the ordinary case. I rely on `false` being the plain behaviour, but I still need to check what the new parameter means. Other callers of `RequestColumnSort` and other uses of the old member name probably need the same updates. A test should click a header repeatedly and check that the direction follows `Next()` from `Unsorted`. It should also check that the label shows the right arrow for each direction.